In Level20, the vertical offset that places each animal's name label and each ship's name label below its picture is a bare -140 typed into the layout loops. It should be a named, documented value per label kind, so designers can adjust spacing safely and the intent is clear.

Right now the layout code loops over BROJ_ZIVOTINJA_PO_STRANICI animal slots and 12 ship slots. It sets each name label's localPosition to the picture's X and to the picture's Y plus a hard-coded -140. The comment says "140 below each picture". Nothing in the code says whether the two offsets must stay equal. This is part of a wider cleanup in the Level20 partial class, where literals like the 20f letter width, the 0.1f star delay and the 420f label width become named constants. I'll give animals POMERAJ_IMENA_ZIVOTINJE_Y and ships POMERAJ_IMENA_BRODOVA_Y rather than one shared constant, so each can be tuned on its own.

Both constants have to be declared somewhere in the partial class, probably next to the other new constants, and both must equal -140 so the layout does not move. Everything else in the Vector3 stays the same: X is unchanged and Z is still 0. A test should check that each label ends up exactly 140 units below its picture, for both animals and ships. The loop's literal 12 could get a name later, but I'll leave it alone here.